A player's character level isn't carried across multiplayer. When a player's level changes in their game, the relay and the other players' games should see that same level on the character, so mods reading a player's level see the right value.

The test I'm adding describes the wanted behaviour end to end. Player A runs "set LevelComponent.Level 12" in their session. Player B's game, read through the SDK's Sync API, should then have an AreaPlayers entry whose LevelComponent formats as "{ Level=12 }". That is the same way a mod would read a component off a player's character. The relay log should show "LevelComponent of 5 set by player 1" exactly twice: once for the starting level, which the comment says is 1, and once for 12. Today the level probably isn't synced at all, so the other game holds no matching component, or a stale one.

To fix it, A's game has to report its level when it joins and again whenever it changes. The relay has to store the component and log it, and B's game has to apply it to A's character. The count of two pins down that no redundant sets go out while nothing changes. I still need to check where the component is defined and how other components are sent, and follow the same pattern.